Across the CoreUI code, many ordinary methods, constructors, property accessors and even a static constructor carry an attribute that forbids the JIT from inlining them. Examples include the FontAwesome helpers GetIcon, GetImage, MeasureIcon, FitImage, ToIcon and GetFont, plus form constructors, Dispose overrides, InitializeComponent, paint and mouse handlers, and simple property getters and setters. Nothing in these methods needs that restriction. It is noise that obscures the code, and it stops the runtime from optimising trivial accessors. These members should be plain methods again, with unchanged behaviour.

Every member in this FontAwesome helper is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the public GetIcon, GetImage and both GetFont overloads, and the private MeasureIcon, FitImage and ToIcon. The same pattern appears throughout the project. It is on form constructors, Dispose, InitializeComponent, OnPaint and the mouse overrides, on trivial get/set accessors such as Title, HelpText and IsSel, and on the static constructor of ICO. None of these bodies relies on being a distinct stack frame. Nothing I can point to reads the calling assembly or walks the stack from inside them. So the attribute only prevents optimisation and clutters every declaration.

I plan to remove the attribute everywhere instead of keeping it on a chosen subset. I can find no member whose behaviour depends on it, so a blanket removal is the consistent choice. Once the attributes are gone, the using System.Runtime.CompilerServices directive has nothing left to serve in files that imported it only for this. I will drop it there as well. Files that spell out the attribute with its full namespace, such as ICO's static constructor and the RalvoDor ToString and Copy, need no using change.

There is one edge case I still need to check. Some code may reach these methods through stack inspection, for example GetCallingAssembly, StackTrace or StackFrame, or through reflection that reads MethodImplAttributes. That kind of code would notice the change, and I should search for it before finishing. Removing NoInlining on a static constructor has no practical effect, because the runtime never inlines type initialisers. The doc comments stay as they are, since none of them mentions inlining.

Behaviour should not change at all, so tests should confirm that outputs are the same. GetImage should still return a non-null IconSize-square bitmap. GetIcon should still produce an Icon. GetFont() should still give an em height of IconSize pixels. The fallback GetFont(size) should still return a 10 pt sans-serif font when the collection fails. The forms should still construct and dispose without error, and the project must compile with the removed using directives.